When I set the minimum characters to 0 and then enter a pad count of 9, the series data dialog throws an out-of-range error, because there are only 8 pad boxes. It should stay usable, and pressing OK should show the "characters exceeded" error on the pad count field and leave no series data set.

Both EnablePaddingCharacters and the code that builds padList loop from 0 to minPadCharacters and index pnlPadCharacters.Controls[i]. The comment assumes minPadCharacters is at most the 8 panel children. That assumption fails: a pad count of 9 passes the check when there are 0 digits. Both loops then read one box past the end of the panel and throw before btnOK_Click can refuse the value.

I will bound both loops by pnlPadCharacters.Controls.Count as well as by minPadCharacters. I won't clamp minPadCharacters itself or tighten the earlier check. The 9 has to survive so that btnOK_Click can still refuse it with SERIESDATA_CHARACTERS_EXCEDED. Clamping would quietly accept a value the dialog should refuse. Capping the loops also means padList length equals minPadCharacters only up to 8, so that comment needs correcting.

A test should set txtMinCharacters to 0, type 9 into txtMinPadCharacters, then set txtMinCharacters to 1 and a step amount, and click OK. It should check that epMessage holds SERIESDATA_CHARACTERS_EXCEDED on txtMinPadCharacters and that Master.SeriesData is still null.